On 64-bit processes, the touch handling in this control can fail when a pointer message arrives: reading the coordinates from the message's LParam can throw instead of producing a position. That means TouchDown, TouchUp and TouchMove do not fire reliably. Coordinates should come through correctly in both 32-bit and 64-bit builds, including negative screen positions such as those on a monitor left of the primary.

In the WM_POINTERDOWN, WM_POINTERUP and the third pointer case of the message handler, I take m.LParam.ToInt32(), cast the low word to Int16 for iX, and cast the value shifted right by 16 to Int16 for iY. On a 64-bit process, IntPtr.ToInt32 throws an OverflowException whenever the pointer-sized value does not fit in 32 bits. The screen coordinates only live in the low 32 bits, but the upper bits of LParam are probably not guaranteed to be clear, so the conversion itself can blow up before I ever get to the Int16 truncation.

The smallest fix is to read LParam with ToInt64, which never throws on either bitness, and keep the existing Int16 casts to pick out the low and high words. Shifting a long right by 16 and truncating to Int16 still yields bits 16–31, and the Int16 cast keeps negative coordinates signed, so multi-monitor setups keep working. This relies on the project compiling unchecked, which I still need to confirm, because a checked build would throw on those narrowing casts. All three cases need the same change, and the events keep receiving screen coordinates. A test should feed an LParam whose upper 32 bits are set, along with negative x and y words, and check that the handler does not throw and reports the right LocationX and LocationY.